Product pages without the expected end marker (the text held in str5) make the HTML trimming step fail. The scraper throws instead of processing the page. Pages lacking that marker should be processed normally, with the trimming simply skipped, so scraping carries on.

Right now the code takes shtml.Substring(0, shtml.IndexOf(str5)) without checking the index. When str5 is missing, IndexOf returns -1 and Substring throws ArgumentOutOfRangeException, which aborts the whole page. The fix is to take the prefix only when the marker is found. I then keep the existing choice: keep the prefix if it contains the bucket cell or the aplus div, otherwise strip it out with Replace. If the marker is absent, shtml stays as it is and processing moves on to the "a-spacing-mini" step.

I'm using the guard IndexOf(str5) > 0 rather than >= 0. That also skips the case where the marker sits at position 0. There the prefix would be empty, so the keep-prefix test could never match, while the Replace branch with an empty old value would probably throw in .NET as well. Skipping it is harmless. A test should feed in HTML without str5 and confirm no exception and unchanged content. A second test should feed in HTML with the marker and confirm the current trimming still happens.